Several consignment editors' wagon tables still fail users. In the SMGS group and route editors, «Рухомий склад» offers no перевізник choice and the wagon is flagged as an error. The old SMGS blank's route and group editors cannot open their wagons. The CIM container editor's table is not treated as CIM. A «Код заліз.» typed in the CIM/SMGS wagon editor or the SMGS route editor is not saved. In the CIM/SMGS group editor, «Код адм.» is neither named nor kept. Each of these tables should behave like its sibling blanks, so notes come back exactly as they were entered.

Each editor hands its wagons table a BlankFamily value, and the table branches on it in three places. InitComboBoxDataSource fills the PromoBy column only for SMGS_preseal, CIM_SMGS_2019_The_seal and formGU39CIM_SMGS. CreateViewModelFromDocument picks a view model per family, and CIM maps to WagonsOldSmgsAndCimViewModelEdit. The code-naming switch resolves the administration for CIM and similar families and the SMGS railway for ЭН and ЭДА. Families such as CimContainer, CimSmgsWagon and SmgsGroup are distinct values 0x100 + n, so no table switch recognises them. SMGSPostal2015, SmgsRouteGroup and plain SMGS are missing from the relevant switches as well.

Two fixes are possible: add each editor family to every switch, or make the editor families aliases of the families the tables already know. The enum comment already relies on aliasing for ЭН and ЭДА. Aliasing makes every existing and future switch pick up the editor family without further edits, so I will use it where an editor really is the same blank. CimContainer becomes CIM, CimSmgsWagon becomes formGU39CIM_SMGS (ЭДА), and SmgsGroup becomes SMGS. This has two risks I still need to check across the project. First, a switch that lists both an alias and its target now has duplicate case labels and will not compile. Second, the enum doubles as a bit set for the new-document block, so the aliased names now carry the CIM or SMGS bits. I will also extend the doc comment so the aliases are explained.

SMGSPostal2015 and SmgsRouteGroup are not the same blank as anything else, so they get explicit handling. They join the PromoBy data-source condition, which gives the column its перевізник option and stops GetLogicError from complaining about PromoBy. SmgsRouteGroup and SmgsContainer join the ЭН branch that looks up the railway by RailwaySmgsCode. SMGS needs its own case in CreateViewModelFromDocument, sharing the old SMGS/CIM view model, and a place in the administration branch beside CIM.

The CIM/SMGS group's administration code fails for a different reason. The ЭДА branch names the SMGS railway and then breaks, so the administration is never named. Replacing the break with a goto into the CIM case names both. The data view's conversion to the document also has to write RailwayAdministration, because it currently sets only the SMGS railway and PromotedBy. When the code is empty I will default it to 22 / УЗ, and otherwise take the typed code and name, so reopening the note restores the value.

There are edge cases. An unknown code must still keep the code with an empty name, and the existing comment in the naming switch already promises that. The goto runs after the ЭДА railway fallback, so both columns are filled even when the railway lookup misses.

The tests should check each of these behaviours. For plain SMGS and SmgsGroup, the table built on an Smgs note should yield exactly one wagon, and constructing the container table for CimContainer should not throw. For SMGSPostal2015 under GroupExt and SmgsRouteGroup under RouteExt, choosing index 1 in PromoBy should raise no PromoBy logic error and save PromotedBy.Carrier. Typing 22 into RailwaySmgsCode should persist as RailwaySmgs.Code for CimSmgsWagon and for the SMGS route table. The existing CIM administration test should grow to include the CIM/SMGS group table. It should also rebuild the view model from the saved note and assert that code 21 is kept and named with RailwayAdmin's Rus name.